Printing receipts leaks GDI objects. For every line item, the item loop in ReceiptService creates fresh SolidBrush objects for the name, tax code, quantity line, line total and discount text, and never disposes them. A receipt with many items, or a till that prints all day, keeps piling up undisposed GDI handles. That can slow printing and can eventually cause drawing failures. Receipt output should look exactly the same as it does now, but rendering the items should no longer leak brushes.

Inside the items loop, each call to aal gets a new SolidBrush(cBlack) or SolidBrush(cGray). That is four brushes per item, and a fifth when DiscountAmount is above zero. Nothing holds a reference to dispose them, so they stay alive until finalization. Only two colours are ever used, and nothing in the loop changes cBlack or cGray, so a brush per draw call gains nothing.

I'll create one black brush and one gray brush with `using var`, just before the foreach, and pass them to every aal call in the loop. Because they are declared in the block that encloses the loop, they stay valid for the whole loop and are released when that block exits. That also covers the case where the loop breaks early on page overflow and `next` records where the next page resumes. Another option would be `using` blocks around each individual brush. That would work but still allocates per item, so hoisting is simpler and cheaper. I am not switching to the system Brushes.Black, because cBlack and cGray are probably custom colours. Other brushes created elsewhere in this method still need a look.

The same kind of cleanup is going on in the other print paths. The thick divider font and the Courier New fonts in the PrintPage handlers are getting `using` too, so this fits in with that work. A test should render a receipt with several items, some of them discounted, across a page break, and check that the output matches current rendering. If practical, it should also check that the process's GDI object count stays flat over repeated prints.